When the payroll lock date falls outside every defined time period, the appointment service gets no early lock period, and later logic that relies on that period's start has nothing to work with. In that case the lock date itself should act as the start, so appointment handling keeps working.

Right now earlyLockDate comes from the payroll date range's StartDate, falling back to DateTime.Now. I then look for the first TimePeriodEntity whose inclusive Start..End range contains that date. If nothing matches, or if database or TimePeriods is null, earlyLockPeriod is null. Code further down probably reads earlyLockPeriod.Start and can fail or quietly skip the lock. A gap in the configured periods is realistic, and so is a lock date past the last period, so this is more than a theoretical case.

I want the fallback to sit at the point where the period is resolved, not as null checks at every use. When no period is found, I build a TimePeriodEntity with only Start set to the lock date. Its End stays at the default, so I still need to check that no caller reads End from this placeholder. Other uses of earlyLockPeriod probably also need a check for leftover null guards. A test should give a lock date with no matching period and expect the start to equal that date, and it should also cover the inclusive boundaries.